The Fale Conosco command on the initial screen's view model is built anew each time the property is read, so bindings and callers never get a stable instance. It should be one command per view model, keeping the same behaviour and error alert.

Today AbrirFaleConosco is an expression-bodied property. Every get creates a fresh Command<string> wrapping an async lambda. Anything that reads it twice gets two different objects, including the binding engine or any code that tracks CanExecuteChanged. So subscriptions attach to instances that are thrown away at once, and nothing can ever refer to "the" command. I want a get-only property assigned once in the InicialViewModel constructor. That means the class gets an explicit parameterless constructor. I need to check whether another constructor already exists or whether field initializers depend on order.

I move the lambda body into a private async void method, AbrirContatos(string tipo). Keeping the lambda inline in the constructor would also work, but a named method reads better. The try/catch that shows DisplayAlert with ex.Message stays as it is, which matters because async void would otherwise let exceptions escape. The null/"10" parameter handling is unchanged. A test should assert that reading AbrirFaleConosco twice returns the same instance.